The About button on the main AirportMaker form is named inconsistently with the form's other buttons. Its field, its Name property and its click handler all use "button03", while its neighbours are button2 and so on. The odd zero-padded name is confusing and makes the button harder to find by name. I want it renamed to follow the same numbering as the others. It should keep the same position, size, tab order, label and About-dialog behaviour, and the tests that find the button by field name should keep passing.

The form declares a Button field called button03. The designer code creates it and places it at (669, 520) with size 102 by 39, TabIndex 22 and the text "About". It sets its Name to "button03" and hooks Click to button03_Click, which calls about.ShowDialog(). Only its name is out of step with button2 and the rest. The plain form button3 matches the scheme, so I am renaming it to button3 and not choosing some other descriptive name. That keeps the designer's convention intact and keeps the change small.

The rename has to be complete inside the form. That covers the field declaration, the construction in InitializeComponent, the section comment, the Name string, the Click wiring, the handler method name button03_Click, and the Controls.Add call. If I miss one of the field or handler references among these, the build breaks. If I miss the Name string, it silently drifts out of sync with the field. Location, Size, TabIndex, Text and the order of the Controls.Add calls all stay exactly as they are, so layout and tab order do not change.

Outside the form, the tests reach the button through reflection with Private.Field<Button>(form, "button03"). A string lookup does not fail at compile time, so those calls must change to "button3", or they will fail when the tests run. The existing test already pins down the behaviour I care about. Clicking the button twice opens the About dialog twice, the dialog closes between clicks, and its captured text contains "AirportMaker". If the handler wiring or the field name goes wrong, that test catches it. I should also search the rest of the project for any other use of "button03", such as a resource file or another reflective lookup.